The recharge network calls for claiming the month-card award and the cash award do not build. They refer to a send mode and a NetDef import that the networking layer does not provide. These requests need to compile and go through the ordinary send path again, so that players can claim these rewards.

Right now the RechargeNet file imports HonorCore.Net.NetDef as if it were a namespace. Both award requests pass SendType.UILock to Access. Other net classes have the same drift, with names like Waiting, CountTime, ExcuteWithCB, ASync_Tip_Wait, QUEUE, and the states OK, Success and Normal. The cause is probably that NetDef is a type holding nested enums, not a namespace. The members the code actually uses are SendType.NORMAL, SendType.Queue and ReceiveFunState.Succeed. The cleanest fix is to drop the bogus using and qualify through NetDef. I could add an alias instead, but that would hide which enum member is real. UILock has no counterpart I can find, so both requests fall back to NetDef.SendType.NORMAL.

The comment above the month-card call says UILock stops the claim from being sent twice. With NORMAL, that no longer describes the send. I need to check whether the callers or the UI guard against a double tap, and update or remove that comment so it doesn't mislead. The sid stays an ErlInt, and the handlers OnReceiveGetMonthCardAward and OnReceiveGetCashAward keep their signatures. Every other net class that uses the old names has to move to the same members, or the build still fails. A test should confirm that the project builds. It should also confirm that each award request reaches its handler and invokes m_CallBack_2 or m_CallBack_3 as before.